The challenge board on the map has no tests of its own. Nothing checks that a challenge finished through ordinary play on the map shows up as ready to claim: the board's warning lights up, the finished row moves to the top with full progress, and claiming it pays out and records the prize. Nothing pins down the rules for each row either. A row can be claimed only once its progress reaches the target, only the money reward pays, and a secret challenge keeps its name hidden until reached. Without tests, a regression in any of these would go unnoticed.

The M6 tests in this class currently stop after the bubble-pop prize pool check, so the challenge board is not covered. I want one end-to-end test that goes through the map the way a player does, and one parameterised test for the per-row rules. Both should drive the game through the gesture helpers, Tap and Click, rather than calling the challenge manager directly, because the point is that the board reacts to real progress.

For the end-to-end case I seed challenge 36 at 8 and tap the bank building twice. The test should assert that progress reaches 9 at that point, and that the law firm door then completes it. Completing it should unlock the ach36 Steam achievement and light the board's warning. Opening the board should put row 36 at sibling index 0 and show "10/10". Clicking its prize button should pay 100. It should also set challengePrizesGet[36] in the saved game, clear the warning and show the tick. Checking Engine.Errors is empty catches any silent failure along the way.

For the rules I use a Theory on challenge 4. In each case I change its RewardId and IsSecret in the ChallengeTable and set its progress before opening the board. The cases are exactly 10, above the target at 12, and just short at 9, plus a secret row at 9 whose name should read "?????". A secret row that has been reached should show its real name. Reward 1 must pay nothing even when claimed, which separates claiming from paying. I click the prize button in every case, including when it is not interactable. That way a disabled button that still claimed would be caught by the money and challengePrizesGet assertions.

I set rewards and secrecy in the table at run time instead of looking for existing challenges with each mix of settings. That keeps the cases independent of the shipped data and keeps one row under test. The card-layout texts come from the row prefab's challengeName and progressNumbers. The sorting rule is only checked for the claimable row reaching index 0, since that is the only ordering the tests fix.